The menu and level-complete test classes tag each test with short codes such as "M1, M2", "M7" or "L4, L5". These codes point to a numbered list of behaviours that lives somewhere outside the test files. That makes the comments hard to read on their own and likely to drift out of date. The tests should carry no such references. Any comment that remains should describe the behaviour in plain words, so a reader can understand each test from the test file alone, whatever happens to the outside list.

Every [Fact] and [Theory] in MenuTests carries a trailing comment. Most are bare codes: M3 on SoundTogglesOnTheSettingsPageAndIsSaved, M7 on PlayAndThemeButtonsLoadTheirRaces, M8, M9, M10 on MoreGamesShareAndKeyS. A few mix a code with a real sentence, such as "M1, M2: the first opening of a day shows the bonus, a second opening the menu". LevelCompleteTests does the same with L1 through L9. The method names already say what each test checks, so the codes only point elsewhere. Whatever numbered list they index is not part of the tests, and it is probably not kept in step with them. A reader is left with labels that explain nothing.

I'm dropping the codes rather than expanding them into prose. The method names are long and descriptive, and repeating them in a comment adds nothing. Where a comment holds a real explanation after the code, I keep the explanation and cut only the prefix. That gives "The first opening of a day shows the bonus, a second opening the menu" on the first fact, and "Yesterday's day 6 goes on to day 7; a missed day starts again at day 1" on the theory. The theory note earns its place because the InlineData rows (-1, 6, 1000) and (-2, 6, 100) are not readable without it. In LevelCompleteTests, "L7, with the store set to pay by this test" becomes "With the store set to pay by this test". That is the one thing the name PaidPurchasesGrantCashUnlockAndNoAds does not say.

Both test classes have to change together. Clearing only one would leave the convention half removed. This is comment-only work. No attribute, method name, InlineData value or assertion moves, so every test should behave exactly as before. A quick search afterwards for leftover "// M" or "// L" tags should confirm nothing is missed.